When the selected catalogue can no longer be found on refresh, its ID is reset, but the catalogue label keeps showing the old year. The screen then looks as if a catalogue is still selected when none is. In that case the label should go back to its prompt asking the user to choose a catalogue. The modal dialogs opened from this form should also be cleaned up properly once they close.

In RefreshLabels, the else branch runs when the catalogue lookup fails. It sets Program.MyProgramProperties.katalogID to -1 and leaves kataloskaGodinaLabel alone, so the previous year stays visible after the ID has been cleared. The comment there even admits this. The fix is to set the label text in that branch to "Izaberite katalog!", which the new comment treats as the text shown before any catalogue is chosen. I'd rather restore that prompt than blank the label, so the form looks the way it did before a choice. It's worth confirming that the initial text really matches.

Separately, kinoloskoDrustvoLabel_Click and the catalogue click handler create KinoloskoDrustvoDataForm and IzborKatalogaForm, call ShowDialog, and never dispose them. A form shown with ShowDialog isn't disposed when it closes, so I'll wrap each one in using. RefreshLabels stays after the dialog closes, as it is now. A test should select a catalogue, make its ID unresolvable, refresh, and check that the ID is -1 and the label shows the prompt.